The close button setup in the GVG 3D comic production can crash or do the wrong thing. If the button has no child Text, it throws a null reference. If the Text already has a formatter, a second one gets added. The formatter should only be added when a Text exists and has no formatter yet.

Right now, after getting `closeButtonText` from the close button's children, the code calls `closeButtonText.GetComponent<UITextFormatter>()` straight away. If there is no child `Text`, that call dereferences null. The condition that follows is `closeButtonText != null || buttonTextFormatter == null`. That is almost always true. Whenever a Text exists, it adds a new `UITextFormatter` even if one is already there, which duplicates the component and overwrites its `_Format` with `num_white_s`. If the Text is missing, it never reaches that condition, because the lookup before it has already dereferenced null.

The intent is clearly "Text present and no formatter yet", so the `||` should become `&&`. The lookup itself also needs a null guard, so I'll use a conditional that gives null when there is no Text. A test should cover three cases: a button with no Text, which should set up without an exception; a Text that already has a formatter, which should keep it as the only formatter with its format untouched; and a bare Text, which should gain one formatter set to `num_white_s`. Whatever runs later in the block probably relies on the formatter existing, so that still needs a look.